When no parent assessment item is selected, refreshing the automatic-closing values still reads the selected item to check for a change in its value base. That can fail or use stale data. With nothing selected, the form should simply propose no begin date for automatic closing instead of touching a missing item.

Right now the refresh path around line 484 guards the call to SetParentAssessmentItem with IsAssessmentItemSelected, but it then calls SetValuesAutomaticClosing(false) no matter what. Inside that method, SelectedAssessmentItem.HasChangeInValueBase(_assessmentSchema) runs with no guard. The comment at the call site even notes that the method still reads SelectedAssessmentItem. If nothing is selected, that dereference probably throws, or it acts on whatever object happens to be there.

I will put the guard in SetValuesAutomaticClosing itself by checking IsAssessmentItemSelected before HasChangeInValueBase. I could instead skip the whole call at the call site, but the method probably does more than compute begin, such as applying stateClosing and other values. Those should still update, just with a null begin. Keeping the check inside also covers any other callers. The begin variable already defaults to null, so "no selection" gives the same result as "no change in value base". I will update both comments to say so. A test should clear the selection, trigger the refresh, and check that nothing throws and no begin date is proposed. A second test should check that a selected item with a change still gets GetChangeInValueBeginNextDateBegin as its begin.